The speaker preset dialog's two import buttons open the import dialog with a "type" parameter of "Win" or "USB". The import dialog ignores that key. It reads "typeParam" and expects the list of presets to choose from. As a result, importing from local preset files or from USB opens an empty or unusable dialog. Each path should open it with the current folder's preset files, or the selected preset, listed for ticking.

Right now both commands call `_dialogService.ShowDialog("ImportSpkPresetView", …)` with a single `{"type", …}` parameter. The import view model's `OnDialogOpened` reads `parameters.GetValue<string>("typeParam")` and branches on "localfile". The key and the values don't match, so neither branch runs. For the local path I'll pass "typeParam"="localfile" plus a "fileList". For USB I'll pass "typeParam"="USB" plus a "presetList" carrying `WinSelectedItem?.PresetName`. I still need to check that the USB branch in `OnDialogOpened` reads "presetList" under exactly that name and handles a null PresetName when nothing is selected.

For the local list I'll add a small helper that builds a `SpeakerPresetList` whose `ChannelList` has one child per `WinFileList` entry, named by `EditName`. Entries with an empty `PresetName` are skipped, so blank rows don't appear. I'm building it fresh on each open, not caching it, so renames and new files show up. The dialog also has to be registered, and that registration is being added alongside. A test should check that each path opens the dialog with the right keys and that blank-named files are excluded from the list.